The software inventory presentation model uses a one-letter variable, `c`, for the tenant name converter in two lambdas. This makes the code harder to read and review. Rename it to something descriptive so its purpose is clear, without changing behavior.

In two places the presentation model builds `SoftwareInventoryItemViewModel` instances inside a `Select` lambda. The first fills `si.Updates` from `r.Updates`. The second fills `_items` from `result.PayLoad`. Each lambda creates a `Controls.Converters.TenantNameConverter` in a local named `c` and calls `GetNameFromTenants` with the item's `TenantId` and `TenantItems` to set `TenantName`. The name `c` says nothing about what the object is. That matters here because the lambdas already use short names like `r`, `si`, `sig` and `item`.

I will rename `c` to `tenantNameConverter` in both spots and leave the logic alone. I could create one converter outside the lambdas instead of one per item, but that changes allocation behavior and goes beyond a readability cleanup, so I keep the per-item instantiation. Since the change is a pure rename, no new tests are needed. The code just has to build, and the view models should get the same tenant names as before.